In the Story Builder, toggling a pack's "in game" switch does not match what loading the game does with that file. When a pack whose file name contains "Unlock" is switched off, its encounters stay in the unlock lists. When a DontAddToGame draft is switched on, it joins the game. An encounter with no dialog also joins the game. An encounter in a category with no entry yet fails on the key lookup. Switching a pack off and on again should put the game lists back exactly as loading the files would.

Right now RemoveEncounterPackFromGame and AddEncounterPackToGame both work only on EncounterData, indexed by item.Encounter_Type. The add path has a Contains guard so that re-enabling a pack does not duplicate its encounters. Neither method knows the rules that ParseOmpl follows at load time. A file whose name contains "Unlock" has its encounters placed in UnlockData. A DontAddToGame file contributes nothing. Encounters with no dialog are skipped. Per the test comment, encounters without a proper category are also kept out. So the toggle's view of where a pack lives drifts away from the load-time placement.

The fix is to pick the target dictionary the same way ParseOmpl does, by checking whether Pack.FileName contains "Unlock". Both methods should use that dictionary instead of EncounterData. Removal should check ContainsKey before indexing, because a category that never received an encounter has no key. Adding should return early when Pack.DontAddSelected is set. It should skip items whose Dialogs are null or empty, and create the category list when it is missing. The Contains guard stays in place. Another option is to re-run ParseOmpl on toggle, but that would rebuild the pack objects. Toggling should move the same Encounter_Holder instances that the editor holds.

One edge I am less sure of is the uncategorised encounter. The test expects it to stay out after the toggle round trip, yet the add path does no category check of its own. I probably need to look at whether ParseOmpl leaves such encounters out of Pack.Encounters entirely, or whether their Encounter_Type naturally keeps them out of the lists. The comments in the validation loop above should say "game lists" rather than EncounterData, since unlock packs go elsewhere.

A test should load an Unlock file, a DontAddToGame draft, and a file holding an uncategorised encounter and an empty one. Toggling each pack off should remove the unlock encounter from UnlockData. Toggling each back on should restore it, while the draft, the uncategorised and the empty encounters stay out of the game. The test should also confirm that no error appears in the output.